When a media item is copied out to a temporary file for transfer, the stream obtained from the media manager is never closed. Only the output file is disposed. Repeated exports leak stream handles and can keep underlying resources locked until garbage collection runs. The source stream should be released reliably once the copy is done, including when reading or writing fails partway through.

Right now the method takes the media stream from MediaManager.GetMedia(...).GetStream().Stream and keeps it in a local. It creates the temp file with the stream's Length as the buffer size. It fills a byte array of that length with a read loop that tolerates short reads, then writes only the bytes it actually read. The FileStream sits in a using block, but the media stream does not, so it stays open after the method returns. If File.Create, the read or the write throws, it also stays open. The same kind of fix is going into other places in the project, such as the request stream in the diagnostics code and the zipped icon stream.

I'll wrap the media stream in its own using block and nest the existing file creation inside it. That way the source outlives the copy and is then disposed, and the return value is unchanged. Calling Close in a finally would also work, but using is the idiom already used for the output file. I'm leaving the copy logic and the reliance on Length as they are. A test should check that the temp file still holds the full media bytes. Ideally it should also check that the source stream is disposed, including when the write fails.